When an acoustic measurement JSON is converted into a detail model, the survey date depends on the machine's time zone. A Unix timestamp in the survey should give the same UTC date and time everywhere. Today, on any machine not set to UTC, the stored survey date is off by the local offset. Survey dates should be correct regardless of where the conversion runs.

ConvertTicksToDateTime builds its 1970-01-01 epoch with DateTimeKind.Local, and the timestamp is probably added on top of that epoch. Its comment says both callers then call ToUniversalTime before storing the result. So the value is treated as local wall-clock time and shifted by the machine's offset. A Unix timestamp counts from the UTC epoch, so in a zone such as Asia/Tokyo the stored SurveyDate ends up hours away from the real capture time.

I could drop the ToUniversalTime calls in both callers, or rewrite the helper around DateTimeOffset. The smallest fix keeps the callers as they are and builds the epoch as DateTimeKind.Utc. ToUniversalTime on a Utc value returns it unchanged, so the callers need no edits. I'll update the helper's comment to match.

The test should set TZ to a non-UTC zone, clear TimeZoneInfo's cache, and convert a JSON whose Survey.Timestamp is 1600000000 through ConvertJsonObjectToDetailModel. It then asserts that SurveyDate is 2020-09-13 12:26:40. The test must restore TZ and clear the cache again in a finally block so other tests are not affected. Changing TZ probably only takes effect on Unix-like systems.